On a shared device, the cloud copy of the save sits under a single PlayerPrefs slot no matter which portal user is logged in. A second user can therefore inherit the first user's progress and purchases. Each logged-in user should get back only their own cloud copy.

Right now CoreAdapter's SaveCloudData and GetCloudData read and write PlayerPrefs under the fixed CLOUD_KEY. Whoever plays last overwrites the copy, and whoever plays next reads it. Player keys PlayerData by portal user, so the cloud copy probably ought to follow the same rule. I'll build the key from CLOUD_KEY plus KongregateAPI.UserId. The suffix applies only when the API reports isConnected and the user is not isGuest. When there is no connection, or the player is a guest, the bare CLOUD_KEY stays in use. That keeps offline and guest play working, and a copy written before this change can still be read from that slot. Prefixing at the call sites would scatter the rule, so one private helper builds the key for both methods.

The test should log in one user, enable the cloud, buy DoubleCoins and a vehicle, then quit. It then logs a different user into the same prefs file and checks that Has_IAP_DoubleCoins is false for them.